The uncompressed-pixel branch of the DDS loader in the Dds class is hard to read and review. The per-channel bit masks sit in an array called `moves`, the packed pixel value is called `xXX`, and the four bytes pulled out of it are `a`, `b`, `c`, `d`, which do not match the Color32 components they become. I want these named for what they hold so the channel handling can be checked against the comments. Decoding output must not change.

For uncompressed data, the loader builds an array `moves` from `rBitMask`, `gBitMask`, `bBitMask` and a fourth mask. The array holds masks, not shift amounts. For each pixel it ORs `pixelData[i + j] & moves[j]` into an int named `xXX`, shifted by `(32 - (j + 1) * 8 & 0xff)`, so byte 0 lands in the top bits. It then pulls out four bytes from high to low and passes them to `new Color32(a, b, c, d)`. The nearby comment already says byte 0 becomes the first Color32 component (r) and byte 3 the last (a). The local `a`, however, holds the r value and `d` holds alpha, which is misleading. I'm renaming only: `moves` becomes `masks`, `xXX` becomes `packed`, and the four bytes become `r`, `g`, `b`, `a` in the same order. That way the Color32 call reads `(r, g, b, a)` and agrees with the comment.

I'm keeping the shift expression, the loop and the argument order exactly as they are, so behaviour is identical. Whether masking raw bytes with full channel masks is correct for every format is a separate question, and I won't fold it in here. The renames are local to this block. The new `r`, `g`, `b`, `a` names could clash with other locals in the enclosing scope, so that still needs checking before it compiles. A regression test should decode a small uncompressed DDS and assert the same pixel colours as before.